The project carries unused locals that the compiler flags: throwaway lookups, rotation snapshots that are never read, and a dummy `time` variable that feeds the emission tweens their start value. Clear them out so the warnings stop and the code reads honestly, without changing behaviour.

In `TurnOnTheLight` and `TurnOffTheLight`, a local `time` is set to 0 and captured by the `DOTween.To` getter. Nothing ever writes to it, because the setter lambda only calls `material.SetColor` with a lerp on `t`. So the variable only exists to supply the start value 0, and the comment above the `TurnOnTheLight` call already says that. Returning a literal `0f` from the getter keeps the tween going from 0 to 1.0 over `turnOnSpeed` or `turnOffSpeed`, and it is clearer than a local that looks as if it should be updated. I am leaving the fade-off behaviour alone on purpose, even though it always starts from `shinyColor`. Both methods still return early when `material` is null.

The same clean-up covers other files. There are unread `FindObjectOfType<Game>()` calls, `freeStageCount`, the `movePos`/`upperRot` snapshots, and the `firstRotEuler`/`first`/`angleSign`/`beforeEulerRot` locals. In one rotation method, `afterEulerRot` is also unused. I should check that each getter has no side effect before I drop it. Checks should confirm that the emission colour still lerps across the full range and that stage progression behaves as before.